When the user leaves this page and comes back to it (for example after navigating to another page and returning), the page shows up blank and its bindings are gone. The page should come back with its content and view model intact, while still dropping that state while it is off screen.

Right now OnDisappearing unsubscribes the MessagingCenter handlers and then sets BindingContext and Content to null. That detaches the view model and the visual tree. But OnAppearing never puts them back. It only calls base.OnAppearing and reattaches its handlers. So a page that disappears and reappears, such as one returned to on the navigation stack, comes back with an empty Content and no BindingContext. Reloading everything isn't something I want. Instead, I'll hold the content in a private field just before nulling it. In OnAppearing, if Content is null and a stored view exists, I restore it and set BindingContext back to _viewModel. I'm assuming that field still holds the view model.

The null check matters on the first appearance. At that point Content is already set and nothing is stored, so nothing should be touched. The comment in OnDisappearing needs rewording, since the page is no longer torn down for good. A test should pin down a disappear/appear cycle that ends with the same Content instance and the same BindingContext. It should also check that the handler attach/detach stays balanced across repeated cycles.